The CrestronString extension methods that convert between ASCII-style byte data and UTF‑16 always use code page 28591, Latin‑1, and this number is repeated in three places. The byte/string conversions should follow the single shared code-page setting the rest of the S+ interface uses. That way every conversion stays consistent, and a change to the code page takes effect everywhere at once.

Right now GetBytes, and both of the methods that switch a CrestronString's encoding, call Encoding.GetEncoding(28591) directly whenever the string is in, or is being converted to or from, the ASCII representation. The UTF‑16 side uses Encoding.Unicode, and that part is fine. The problem is the hard-coded 28591. It is a magic number copied three times, and it can drift from whatever code page the rest of the S+ interface assumes. If the project's code page is ever changed, these helpers keep round-tripping bytes through Latin‑1 without complaint, and any bytes outside ASCII come out mangled.

SplusInterfaceConstants.CODE_PAGE_TO_USE already names that code page, so I'm replacing each literal with it. I'm not adding a local constant or a cached Encoding field in this file, because that would just move the duplication somewhere else. The conditions on StringEncoding and the UTF‑16 branches stay as they are. I still need to confirm that CODE_PAGE_TO_USE is currently 28591. If it is something else, behaviour changes, because a single-byte code page is what keeps the byte-per-char mapping lossless. A test should round-trip a string that holds every byte value 0–255 through both conversion directions and through GetBytes. It should check that GetBytes on an ASCII-encoded string returns exactly those bytes.